The alarm viewer page breaks in a few cases. Any step that reuses the alarm URL saved in the session (going back to the viewer, passing it on as a query) throws if that URL has no query string. The same happens with the URL whose service and point ids are read. When the alarm grid is sorted or filtered, row formatting can use the wrong alarm's data. The file also has a using directive for the database structure that does not work as written. The page should take a missing query as empty, and each grid row should show its own alarm.

Each time this page reuses the session's "AlarmsUrl", it takes the query part with Split('?')[1]. It does this in the redirect that base64-encodes the query for Default.aspx, in the redirect back to AlarmViewer.aspx, and in the block that appends "&query=". The ids step does the same with url.Split('?')[1] before passing the result to Utils.ExtractIntegersFromNameValuePairs. If the URL has no '?', the array has one element and the index throws IndexOutOfRangeException. That is the crash. I want a missing query to become an empty string, so I'll use ElementAtOrDefault(1) ?? string.Empty at each of these sites. The file already uses LINQ (resultIds.Select), so it needs no new import. A URL with several '?' still gives the part between the first and second one, as it does now. I'm not changing that behaviour here. An empty query still has to go through ExtractIntegersFromNameValuePairs, and I need to check that it returns false or an empty result rather than throwing. If it returns true with an empty list, the service list comes out empty, which should be harmless.

The row handler reads _alarmDataTable.Rows[e.Row.DataItemIndex]. DataItemIndex is the item's position in whatever the grid is bound to. If that is a sorted or filtered DataView, the position does not match the order of the underlying table, so colours and links come from a different alarm. Taking ((DataRowView)e.Row.DataItem).Row gives the row actually bound to that grid row. It also stops depending on the field being filled. The cast only holds if the grid is bound to a DataTable or DataView. I still need to check every DataBind path for this grid, because a different source would throw an InvalidCastException instead.

The directive using NortaZo.TC.DAL.TotalControlDBStructure treats what is probably a type as a namespace, so it does not compile. using static brings in that type's nested members, which is what the code probably relies on. Other files in the project may have the same directive, and they need a look too.

Tests should cover these cases:
- a session AlarmsUrl with no '?' passes through each redirect path without an exception and produces an empty query;
- the ids step handles a URL without a query;
- with the grid sorted differently from the table, each rendered row carries the formatting of its own alarm.